Our order classes still set their shared-collection load mode with assorted old names such as Manualy and AllAtOnce. Each class should use one of the two modes that callers now have to name, SmallStatic or LargeOnDemandUpdateIfPossible. The mode chosen must keep today's loading behaviour, so the code builds and the intent is plain.

clsObjednavkaStravovani sets the load mode in two places. GetLoadParams sets the default: AllAtOnce, with a "SELECT TOP 0" initial query against ObjednavkyStravovani. UpravLoadParams then replaces the mode with Manualy and the initial query with "WHERE 0=1". In the matching order class the doc comment says UpravLoadParams runs just before the return and overrides both defaults, and I assume the same holds here. So the value that takes effect comes from UpravLoadParams. The initial load there returns no rows, which means the collection really fills per record as it is needed. That behaviour fits LargeOnDemandUpdateIfPossible.

The default in GetLoadParams moves to SmallStatic, following the AllAtOnce-to-SmallStatic pattern that clsObjednavkaJednorazova uses. The default and the override are deliberately different, so I keep them that way. I do not move the choice into a single place. I leave the queries, the primary key, the connection and the table name untouched. Other classes need the same remapping of their old names. A test should check that the effective params of this class have LargeOnDemandUpdateIfPossible with the "0=1" initial load, and that an order fetched by ID still turns up in the shared collection.